Creating a new Dwg with no bytes leaves it without a writer or version byte, so it can't be built up. Passing existing bytes wraps them in a fixed-size stream and writes the version over them. Empty Dwgs should be writable and given bytes should be read back unchanged.

Right now the Dwg constructor has its branches inverted. When dwgBytes is null it makes a bare MemoryStream and leaves mWriter null, so any write on a fresh Dwg fails. When bytes are given, it wraps them in a MemoryStream over that array, which cannot grow, attaches a BinaryWriter, and writes Version at position 0. That overwrites the start of the caller's data, and any later write past the array's length fails. The doc comment even describes this backward behaviour as intended.

The fix is to swap the branches. Null gets a growable MemoryStream, a writer and the leading Version. Given bytes just become the read source for ReconstructDwg, with no writer. I'm swapping rather than adding a writable flag because the two cases really are write versus read. Other code that uses mWriter on a byte-backed Dwg, or expects the version byte there, probably needs a look, since mWriter will now be null in that case. Tests should check three things. A new Dwg() serializes starting with Version and can grow. A Dwg built from bytes leaves the caller's array unchanged. Writing then reading reconstructs the same content.